The percentile analysis charts no longer build against the updated charting library. Several placement, corner and unit-position options they use for their axes have different names in that library, so this chart setup and other screens and print views fail to compile. The charts should build again and keep their current look: dB SPL along the x axis from 0 to 120 with a label every 3 dB, percent on the y axis, and the unit text where it sits today. Nothing about how they look or behave should change.

Two chart setups in this file configure axes through the charting library's enums. The first sets the x axis text to Placement.After with the unit in the Right_Baseline corner and UnitTextPlacement.ReplaceTickLabel. The y axis gets Placement.None, ReplaceTickLabel and Above_Left. The second setup sets its y axis the same way and assigns UnitTextPosition twice. The library now exposes these options under other names, so the code stops compiling. Related files show the same move, with LineStyle.Solid becoming Continuous and TextBoxStyle.None becoming NoBox, so I treat this as an API rename and not a change in layout.

I map each old value to its new counterpart. After becomes Placement.Right, Right_Baseline becomes UnitTextCorner.BottomRight, ReplaceTickLabel becomes UnitTextPlacement.InsideCoordinate and Above_Left becomes TopLeft. Placement.None becomes Placement.Floating, which is the least obvious pairing. The names alone do not tell me whether Floating means "no fixed text placement" the way None did, so I still need to check the library's documentation or source to make sure the y axis labels do not appear in a new spot. I could have rebuilt the layout with other options the library offers. I'm not doing that, because the goal is the same picture, so a one-to-one swap keeps the change small and easy to review.

I keep the duplicate UnitTextPosition assignment in the second setup, just renamed. Cleaning it up belongs in a separate change. Min and max values, units, label format and the custom label loops stay as they are. Other files need the same renames, along with their own domain enum and cast adjustments, or the solution still won't build. For testing, the main check is that everything compiles. After that, I'd compare the charts by eye or with a snapshot: x labels every 3 dB from 0 to 120, y labels and dotted grid lines every 2 percent, and the dB SPL and percent unit text still in the same corners.